On Mono, editing keys typed into text boxes get taken by the context menus. In the search box, Delete deleted the object selected in the object view instead of the selected text. Ctrl+C and Ctrl+V are also at risk, as are all three keys in the box that opens when renaming an item in the object view or a node in the tree. A user who edits a search term or a name can cut, move or delete library objects without meaning to. These keys should only edit the text in the box, and the library should stay untouched.

Today both the object view's list and the tree override ProcessCmdKey. Each passes the key to JvContextMenuStrip.PerformShortcut together with the menu it works out: CalculateContextMenuStrip for the list, and CalculateContextMenuStrip(tree.SelectedNode) for the tree. If that does not take the key, they fall back to base.ProcessCmdKey. The search panel has no override at all. What we see on Mono points to a cause: Mono's default command-key handling offers a key to any menu on the form whose shortcut it is. A Delete in the search box therefore reaches the object view's Delete item and acts on its selection.

The rename box is a child edit control of the list or the tree. ProcessCmdKey bubbles up from it to the parent, so the list's or tree's own override runs even though the user is typing in the box. The message's HWnd still belongs to the box, though. So I can have both overrides return false when FromHandle(msg.HWnd) is a TextBoxBase. That skips both the shortcut and the base call, and the key goes on to the box as ordinary input. The other option is to subclass the edit controls. That does not work well for label editing, because the native control creates the box and we don't own its class. Checking focus is also weaker than checking the message target.

The search panel has no menu of its own, so it has nothing to perform. Its override can simply return false, which keeps every command key inside the panel's boxes. This also stops Mono from passing the key to the form's other menus. I still need to check that nothing in the panel relies on a command key, such as Enter for OK, travelling through ProcessCmdKey. I expect that goes through dialog-key handling instead, but it needs a look.

There are a few edge cases. The menus are built lazily, so a menu that has already been opened and closed is "worked out". The test should open both menus first, so that a live menu holding the shortcut is really there. An object must also be selected in the view, so that a wrongly routed Delete or Ctrl+C would have something to act on. The tree can sit in a drop-down form that closes when focus leaves it, so the test has to show tree.ParentForm before starting the rename. Showing it again afterwards stands in for a click that ends the rename.

In the test, the existing key helper is hard-wired to view.ImageView.list. I will generalise it to take the control, and update the two Ctrl+X and Ctrl+V calls on the list to match. For Delete, calling ProcessCmdKey alone does not show whether the text is edited, so I also need a small helper that sends WM_KEYDOWN the way the message loop would. It tries PreProcessMessage first, and if that does not consume the message, it invokes WndProc on the box.

The test moves to the folder Strainers\Drives, selects Servo and opens both menus. Then it covers three boxes: the search box with "flu" fully selected, the list's rename box (probably the view's ActiveControl after servo.BeginEdit), and the tree's rename box. For each, it asserts that Ctrl+C and Ctrl+V are not consumed as command keys and that Delete leaves the box's text empty. It then asserts that the library still holds exactly the same layout as before, so no menu action ran.